A cutscene uploaded to the content server through the editor content tools does not play correctly when the cutscene test scene fetches it back from the server. The reply is read wrongly, so a round-trip cutscene like Cafe_Repair loses its effect. Server-stored cutscenes should play the same as local ones.

In BaseContentHelper, every editor route call sends its body as JSON from JsonConvert, and every call except GetRaw reads the reply with JsonConvert.DeserializeObject into the response type. The cutscene data is probably built for Unity's own serializer, for example through private [SerializeField] fields, which Newtonsoft does not fill. So the cutscene read back comes out empty or partial and does nothing on screen. I'll read replies with JsonUtility.FromJson instead, and update the summary comment to match. Changing the cutscene types to suit Newtonsoft would spread attributes across many data classes. Bodies still go out through JsonConvert, so I still need to confirm that what it writes is what JsonUtility reads. I also need to check that failed replies still fill the message field on CommonResponse.

The test goes in the existing test class. It uploads Cafe_Repair from CutsceneManager's cutscene list using CutsceneApiRequester, types the name into the test canvas and presses the play-server-cutscene button. It waits until that button is interactable again, then asserts that the MapItemVisualController's Renderer sprite is Table_Repair2. This proves the cutscene actually ran, and there must be no errors.